In the ironing-table quiz, a question node that names no right object makes the quiz crash: gathering the wrong objects throws because there is no right name to compare against. A right name from the previous question can also linger into the next one. Such nodes should load cleanly, with every object treated as wrong.

When the wrong objects are gathered, each clickObjects entry is tested with click.name.IndexOf(rightClickName). The comment there already admits this throws when rightClickName is still null. It is null when the current node has no click attribute and no earlier node set it, possibly on the first question too. There is a second problem. When a new node is loaded, rightClickObjects is reset to an empty array but rightClickName is not reset, so a node without the attribute keeps the previous question's name. I will clear rightClickName alongside rightClickObjects, so each node starts without a name. The filter will then treat a null name as "no right object": every object goes into allWrongObjects.

I prefer that to skipping the loop, because the wrong-object handling that follows probably still needs the full set. The block that shows the right object also dereferences rightClickObjects[0].click. I will require click to be non-null there as well, so a half-filled entry is skipped rather than crashing. A test should load a node without the click attribute, both as the first node and right after a normal node. It should check that nothing throws, that every object lands in the wrong list, and that no stale right object is activated.